When two movements CSV exports are made within the same minute into the same downloads folder, the second one appears to replace the first, so one employee's file is lost. Every export should leave its own file behind, however close together the exports are made. This matters because users often export several employees one after another for the same period. I want a regression test that pins this behaviour down, so the overwrite cannot slip back in unnoticed.

The Export helper in the tests builds a page of the given type through the NewPage method on ImportFileTests. It then creates a fresh folder under the temp path, named with a new GUID, and points the TimeTrack logic's DownloadsPath at it. Because every call gets its own folder, two exports never land side by side. That means a name clash between them can never show up in a test. The suspected cause is that the CSV file name is only as fine as the minute of creation. If so, two exports in one minute get the same name and the later one overwrites the earlier. The naming code still needs a look to confirm this.

To reproduce the clash I need two exports that write into one folder. Rather than write a second helper, I'll give Export an optional trailing parameter naming the destination folder. When it is null, the helper falls back to the GUID folder, so existing callers behave exactly as before. Directory.CreateDirectory is harmless on a folder that already exists. The first call hands back its folder through the out parameter, and the second call reuses it.

The test creates two employees with records, using consecutive random numbers so they are easy to tell apart. It exports both for March 2024 to the ExportMovementsCsv page, one right after the other. It then asserts that the folder holds exactly two files. It also asserts that one file, read as Latin1, contains a line starting with a quote followed by the first employee's number and a comma after a newline. That proves the first export survived rather than only checking the count. If the two calls happen to straddle a minute boundary, the test still passes, so it can miss the bug in rare cases but will not fail falsely.